The player attack test does not match how attacks are now meant to end. It completes the punch early and relies on a separate kick-completion call. It should instead check that punching and kicking back to back, then completing the punch once, leaves the player out of the attack state. After that, the action call should put the player back into it.

Today the test presses M, checks the Punch animator bool and one punch sound, then calls PunchComplete and asserts PlayerMovement.PlayerAttack is false. Only after that does it turn sound effects off, press M and L, and compare punch and kick sound counts to (2, 3). It ends with KickComplete before calling ActionFnc. That order treats each attack as finishing through its own callback. Probably PunchComplete is now the single point that ends an attack, and KickComplete is no longer part of the flow. I still need to check the player script to confirm that.

So I'll move the PunchComplete call and the PlayerAttack-false assertion to after the chained M and L presses, and drop the KickComplete call. The sound-count assertion stays where it is. The test should pin down three things. Sounds still count across repeated inputs while an attack is in progress. One completion clears the attack flag even after a kick. ActionFnc sets PlayerAttack back to true. Other scene tests are adjusting frame waits and tag access alongside this, so I'll run the whole suite afterwards.